Replaying recorded SAP GUI steps fails in two situations. When a grid has fewer rows than its visible row count, the search for the previously selected row runs past the end of the data, or below row zero when searching backward, and errors out. Tree node lookup also gives up too early: if the recorded key or path no longer resolves to a node but a node text was recorded, the text is never used to find the node. Both should work.

In the grid row search I compute the forward window as zero through visibleRowCount minus one, and if that finds nothing, a backward window from RowCount minus one down by visibleRowCount. Nothing clamps these bounds. A short grid, for example a few rows with more visible slots, yields a lastSearchIndex past RowCount minus one going forward and a negative one going backward. The search helpers then probably read rows that do not exist. I could guard this inside SearchForwardSelectedRowInGridView and SearchBackwardSelectedRowInGridView, but clamping at the call site keeps those helpers unchanged. So I cap the forward end at RowCount minus one and floor the backward end at zero. An empty grid still gives a forward end of minus one, so the helpers probably need a check that they handle a first index above the last.

In FindTreeNode the text check, including the fallback to FindTreeNodeByTreeMap, only runs when GetNodeKeyByKeyOrPath returns a key and a text was recorded. It also uses a non-short-circuit & there. When the key lookup fails, the tree map search that could locate the node by text is skipped entirely. I'll gate the block on the recorded text alone. Inside it, CheckIfNodeMatched runs only when a key exists, with a short-circuit &&, so a missing key counts as no match and goes to the map search. Tests should cover a grid smaller than its visible area, searched forward and backward, and a tree node whose key is stale but whose text is still present.